Some trigger-generation methods in the Lua table code generator store the result of GenerateBase in a temporary local and then immediately return it. This adds noise and trips style analyzers. The methods should return the value directly, with output unchanged.

Right now GenerateTokenRuntimeAppTrigger and GenerateTriggerBaseData both pull the save dictionary from the token. They call GenerateBase with the "ScriptName" entry and a type string, "RuntimeApp" or the passed-in type. They assign that to a local named result and return it on the next line. The local does nothing: no mutation, no logging, no branching. It is just the "assign then return" pattern that analyzers flag. The fix is to return the GenerateBase call directly and leave the data lookup as it is.

Behaviour stays identical. The same dictionary comes back and there is no new edge case, since nothing else touched result. The other generators in this file probably deserve the same look, and this sort of cleanup tends to span other files too. No new test is needed. Any existing generator output tests should keep passing unchanged, and that is the check I'll rely on.